Two problems in the cube base class. When a cube's XML definition fails to load, the error text is built through an older translation object, while the rest of the application is moving to localize messages through one shared helper. Values read back from the registry also fail to decrypt. Error messages should be localized through that shared helper, and stored registry values should read back correctly.

When `_oDataCube.InitDataTableCube_viaXML` returns False, the code builds `_ErrorMsg` from two `oTraduction.GetText` calls, one carrying the cube name and one with the "Vérifiez le fichier XML du cube." fallback, followed by the data cube's own `ErrorMsg`. The related code that is already moving, such as the export error path in this same class and the CRM synchro and workflow classes, is switching to `Loc.GetText` with the same argument shape. So I switch both calls to `Loc.GetText` and keep the resource keys, defaults and parameter arrays as they are. The message layout, which joins the parts with CrLf, stays unchanged. I should still search for any remaining `oTraduction` uses in this class.

`DecrypteForRegistre` builds a `CalreVo.Kernel.ClaCryptographie` from two literal arguments, and those arguments do not match the ones the registry values were encrypted with. `DecrypteChaine` then fails, or returns something that is not the stored value. I replace the two arguments with the correct ones and leave the rest of the function alone. The arguments probably have to match whatever encrypts these registry entries, so that encrypting side needs a look too. A test should decrypt a value that was produced by the encrypting path and compare it with the original, and should also force the XML-load failure to check that the localized message still contains the cube name.